Every caller of the control module interface has to spell out all arguments. StartPolling needs a sub group and a main group name even when none apply, and Write needs an explicit count even for a single value. Make these usual cases callable without the extra arguments.

Right now the interface declares StartPolling(Device, string subGroupName, string mainGroupName) with no defaults. Write(ControlItemModel, int newValue, int count, List<string> specialFunctionValue = null) defaults only the special function list. New code is probably being added around the connection layer and the tests that calls these in the plain case, so every site would have to pass null, null or a count of 1 by hand.

I am giving the two group names a default of null and count a default of 1. This keeps every existing call compiling and behaving the same. Two things still need a look. Implementations should treat null group names as "no filter"; I need to confirm that rather than assume it. Also, C# defaults are taken from the static type at the call site, so implementing classes should probably carry the same defaults to stay consistent. A test should call StartPolling with only a device, and Write without a count, and check that count arrives as 1.